The log panel's Go To dialog sets the wrong limits. With rows that all share one time, or when the time span is an exact number of page lengths, the page box's maximum is one too low. A zero span gives zero pages, so the last rows cannot be reached by page. The ID box lets the user pick one ID past the newest row, which does not exist. The dialog's refresh timer also keeps running after the dialog closes. Localizing the dialog reports failure even when every string loads. The limits should match the rows that exist, and closing the dialog should stop its refresh.

Today the page count in time mode is Math.Ceiling of (StopTime − StartTime) / TableMaxTimeLength. This happens once when the dialog is set up and again in the periodic update. Ceiling gives the number of page lengths in the span, which is not the number of pages. A new time page starts each page length after the first row, so the last row sits on page floor(span / length) + 1. A zero span should give 1, not 0. A span of exactly two lengths puts the last row at the start of page 3, but Ceiling gives 2. For spans that are not whole multiples, such as 2.5 lengths, both formulas give 3. I use Floor plus one in both places so the setup and the timer agree. I also rewrite the comment, which claimed a zero span gives 0.

For IDs, IDcount is the newest ID, so idMax should be IDcount itself, not IDcount + 1. idMin stays IDcount − RowsCount + 1, and the comment now spells out both ends. In ShowDialog, timer1 is enabled just before the modal loop but never disabled. I wrap base.ShowDialog in try/finally so the timer stops however the dialog closes. The localization block starts ret at false, which probably makes it report failure even when every GetString succeeds. Starting it at true looks right, but I still need to check how ret is cleared and used further down.

Tests should pin down several cases. A database whose rows share one time gives a page maximum of 1. A span of an exact number of page lengths gives that number plus one. The ID maximum equals IDcount. timer1 is disabled once ShowDialog returns.